When the QA balance panel applies an overall change, the player's attributes update, but the on-screen name plate keeps showing stale values. The name plate should show the QB's name and speed and strength meters matching the current attributes after the panel loads values, so QA sees accurate data.

BalanceOverrides, when it loads a player's values into the panel, pushes attributes such as ThrowPower into sliders and then sets playerValuesLoaded. It never tells the name plate which player it is showing or asks it to redraw. So after "OverallChange" sets the QB's Speed to 100, the name plate's speed and strength fills and its name label can still reflect older data. My fix is to hand the loaded player's Attributes to _namePlateController.player and call RefreshMeters right there, before playerValuesLoaded is set. Doing it at load time covers every path that loads values. Patching each button handler would miss some paths.

The QA tools test should pin this down right after OverallChange. It looks up the "NamePlate" object and checks three things. The nameLabel text should equal the QB's LastName in upper case. The speedMeter fill should be exactly 1 for a speed of 100. The strengthMeter fill should match Strength / 100 to three decimals, since that value is a float.